Image and sound files are loaded through relative paths that use backslashes, such as "images\splash.png" and "agore\alert.wav". These paths only work on Windows. The goal is for the splash screen, alert sounds and other bundled images to load on any platform where the app runs, without changing which files are used.

In the shared constructor of Startup, the splash screen is loaded with New Bitmap("images\splash.png"). The permission-denied flyout plays "agore\alert.wav" through My.Computer.Audio.Play. Both paths are relative, so they resolve against the current working directory. Both use a backslash separator, and only Windows treats that as a directory separator. On other systems the backslash is just a character in the file name, so the lookup fails. The fix is to switch to forward slashes, which Windows also accepts. I am not building paths with Path.Combine here. That would add noise to every call site, and it would not change how the paths resolve against the working directory. Folder and file names, including their casing, stay exactly as they are. "images" versus "Images" and "agore" versus "Agore" probably need a check on case-sensitive file systems.

Other forms use the same pattern and need the same change. The alert and grid drawing code does, as do frmGSTR_3_B, Add_New_Item, Select_Company, and the ribbon popup menus in Startup. Beyond those, the codebase is worth searching for any backslash-literal asset paths I have missed. A test should start the app from its install folder and confirm that the splash image and the alert sound load without throwing.